The headless scene harness can only bring up the BlackMask, MenuUI and WarningUI panels. Every screen the main menu leads to cannot be driven or inspected: scene mode, room list, multi, room and single character select, hero, hero pick, item and medal collection, key settings, emotion settings and options. Those screens need to wake the same way the menu does, with inspector arrays, key-binding grids and popup lists filled the way the real scene fills them. Then the host can step through them, select popup items, move sliders and read their labels, including uGUI Text.

At present the scene builder wakes only the panels listed in awakePanels, which are BlackMask, MenuUI and WarningUI. Everything the menu navigates into stays dormant. For each wakeable panel, fill walks the serialized fields. Null placeable fields get a placeholder from placeholder. Null arrays get an empty array unless arraySizes names a length. Button-like placeholders, meaning those whose name contains "button" or "btn", get a collider, a background sprite and a label that carries the string key from the labels table. I want to add the remaining menu panels to awakePanels. Doing that brings in fields the current defaults can't satisfy.

The first gap is array sizes. HeroUI, SingleCharUI and RoomCharUI each index skinButtons, and the scene gives each of those 2 elements, so they go into arraySizes. FinalMedalSlot.medalSpriteName is indexed per DungeonMedal value. I'll size it with Enum.GetValues(typeof(DungeonMedal)).Length rather than a hard-coded count, so it follows the enum if that changes. That array holds strings, and the existing element loop calls Activator.CreateInstance on any class element type. String has no parameterless constructor, so that call throws. String elements have to become "" instead, which matches what Unity would serialize.

The second gap is KeySetUI. Its basicKeyGrid, bagKeyGrid and emoKeyGrid are containers, and the code probably enumerates their children expecting OCKeySet components. The scene lays out 10 under the basic grid and 6 under each of the other two. A length in arraySizes doesn't describe children under a transform. So I'll add a separate table, containerItems, that maps "Class.field" to a component type and a count. When the placeholder for such a key is created, I'll attach that many children, each named after the type plus an index and carrying the component, then fill each child one level deeper. A loop guarded by TryGetValue keeps the ordinary placeholder path unchanged for keys that aren't in the table. I considered a generic rule that seeds children for every grid, but the type and count really are per-field facts, so a table is the honest form. KeySetUI's continuBtn and resetBtn also need their string keys, str_keySet_continue and str_keySet_reset, in the labels table, otherwise the host reads empty labels there.

The third gap is UIPopupList, which OptionUI probably uses. A popup list has neither "button" nor "btn" in its field name, but it needs the same collider, background and label. Its textLabel must also point at that label, or changing the selection has nothing to write into. So popup lists take the button-like branch by type, and after the component is added I wire textLabel to the child UILabel found with GetComponentInChildren.

On the host side, text entry must handle these controls. For a popup list, the text selects that item, or the host reports "no item" when the list doesn't contain it. For a slider, sliderValue is set from the text, parsed with the invariant culture. The panel dump also has to list uGUI Text alongside UILabel, so GetComponentInParent_panel widens to take any Component.

A test should wake each newly listed panel without exceptions. It should check that skinButtons has 2 entries and medalSpriteName has one empty string per medal. It should check that the key grids carry 10, 6 and 6 OCKeySet children, that a popup's textLabel is set and that selecting an item updates it, and that the KeySetUI button labels show their keys.